A few comments near the window startup and placement code are stale or misleading. One narrates an old failure of the no-splash start instead of what the code does now. The WINDOWPLACEMENT note names its point type imprecisely. A test comment cites an issue number. They should describe current behaviour accurately.

The startup block calls DisableTrialOnlyElements and then applies the saved placement through EL in the order SaveWindowPlacement writes it. Between those two steps sits a note that the no-splash start, A.YI.L, once closed the window before it was shown, and that disposing it made the start fail. That is history, not a description of the current code, so I'm dropping it. The start test's comment ties itself to "issue 7" in the same way. It should instead say it exercises the program's start as the exe runs it: YI.Main with the no-splash switch and a data folder.

The doc on the placement struct says "System.Drawing.Point/RECT (four ints)". That reads as if the point were four ints, or a System.Drawing type. The native layout uses a POINT of two ints and a RECT of four. I'll still check the struct's fields to be sure the wording matches what is actually declared. None of this changes behaviour, so the existing start test should pass unchanged. No new test is needed.